Durations that include days, written as days:hours:minutes:seconds, are not read back correctly when settings are loaded. Values like that should parse into the right TimeSpan, with the hour and minute forms still working, so saved durations survive a round trip.

TimeSpanSerializer tries DAY_HOUR_MINUTE_SECOND_FORMAT first, then hh:mm:ss and mm:ss. The day pattern is @"dd:\hh:\mm\:ss", and the comment even says its middle colon is left unescaped. TimeSpan custom formats require every literal colon to be escaped, so that string is malformed. Its backslashes are also in the wrong places. "\h" and "\m" make literal letters, not a colon followed by hours or minutes. So the day pattern can never match a value like "01:02:03:04". Depending on how the parse is called, it probably throws or falls through to a format that misreads the value.

The fix is to write the pattern as dd\:hh\:mm\:ss, the same way as HOUR_MINUTE_SECOND_FORMAT and MINUTE_SECOND_FORMAT, and to remove the misleading comment note. I still need to check how the write path formats values of a day or more, so that output and parsing agree. Tests should cover parsing a day-prefixed value, an hh:mm:ss value, and an mm:ss value, plus a round trip for a span longer than one day.